The transform interaction control only reacts to a left mouse press on its translate handles. Pressing on the rotate or scale handles in the template does nothing. Users need to be able to start rotating and scaling an element by dragging those handles, the same way translating already works.

In OnApplyTemplate the control looks up PART_TranslateControls, throws if it is missing, and hooks OnTranslateControlsMouseLeftButtonDown to its MouseLeftButtonDown. After that it fetches PART_ControlContainer. The rotate and scale handle panels get no mouse handler, so a press on them never starts any interaction. I plan to fetch PART_RotateControls and PART_ScaleControls as Panels and attach OnRotateControlsMouseLeftButtonDown and OnScaleControlsMouseLeftButtonDown. Those handlers, and the drag logic behind them, still have to be written, probably following the pattern the translate handler uses.

I use a direct cast instead of the null-check-and-throw used for the translate part. That means a template without these parts fails with an invalid cast if the child exists but is not a Panel, or with a null reference if it is missing. Both are less clear than the existing error message. The templates need a look to confirm both parts exist. A test should check that a left press on each handle panel starts the matching rotate or scale interaction and does not start a translate.